In the spectrum and recording error handlers, the variable holding the message box title is named `createText`. That name says nothing about what it is, and it reads as if something gets created. Each of the three error paths should name the value for what it is, the caption of the error dialog, so the code reads clearly. The dialog text and behaviour must stay exactly as they are now.

There are three failure paths in this view model: recording device not found, spectrum not opened, and the catch around capturing the spectrum. Each builds two localized strings from `NLogConfig.Lang`. Lang 0 selects the Chinese text and any other value selects English. Both strings go to `BespokeFusion.MaterialMessageBox.ShowError` along with `false`. The second string is the dialog title, "错误" or "Error", but it is stored in `createText`. The name is unclear and looks like a leftover from some other context, and a reader could mistake it for body text. I'll rename it to `caption` in all three places, since that is the role it plays in the `ShowError` call.

Each variable is local to its own block, so the rename stays inside those blocks. The strings, the language check, the `false` argument and the surrounding logic all stay as they are. Setting `Settings.Default.SpectrumOnOff` to false, clearing `IsCapture` and the early `return` are untouched. I could pull the repeated caption into one shared helper, but that changes structure more than a naming cleanup needs. For now I'll keep each handler self-contained. Since behaviour doesn't change, no new test is needed. Any existing check on dialog text, if there is one, should still pass unchanged. I'll also search for other `createText` uses elsewhere that might deserve the same fix.